The mutex wrapper in the synchronization objects code fails to build. All three TMutex constructors check whether the handle from CreateMutex or OpenMutex is empty by comparing it with IntPtr.Zero, but the handle field does not seem to be a pointer type. I want these constructors to compile and to keep their behaviour: a failed create or open raises the last OS error, and a valid handle is kept.

Each TMutex constructor stores the result of CreateMutex or OpenMutex in FHandle and calls RaiseLastOSError if the handle equals IntPtr.Zero. The wait code puts FHandle into a new int[] for the COM wait path, so FHandle is probably an integer-typed handle. If so, comparing it with IntPtr.Zero has no matching operator and the comparison will not compile. I could widen FHandle to IntPtr instead. That would spread to the int[] handed to the multi-handle wait and probably to the declared return types of CreateMutex and OpenMutex, which is far more churn than the bug needs. Comparing against the literal 0 matches the field's type and keeps the same test: a zero handle means failure.

The semantics need checking. CreateMutex returns a non-zero handle even when a mutex with that name already exists, so that case must still not raise. Only a zero result should. OpenMutex returns zero when no such mutex exists, and that must still raise. The same build fix probably also needs the sibling changes in the helper class: ClassReference replacing the lp/TClass signatures, and the wait call renamed from Unit.c to WaitForMultipleHandles. I still need to look at whether other THandleObject descendants make the same IntPtr.Zero comparison. A test should create a named mutex and get a non-zero handle, open that same name successfully, and confirm that opening a name that does not exist raises the OS error.